The accounts manager's GetJournalEntryCountAndLedgerEntryCount does not build as written: it hands its two count outputs on to the helper that runs the query on the worker thread in a way that does not match how that helper takes them, so the project fails to compile. The call should compile again and still report the journal entry and ledger entry counts for the given date, journal id and original id range, with both counts defined on every return.

Right now the method passes AJournalEntryCount and ALedgerEntryCount as out arguments straight into the TGetJournalEntryCountAndLedgerEntryCountHelper constructor, then runs the helper's GetJournalEntryCountAndLedgerEntryCount through FAccountsManagerWorkerThread.ExecuteDelegate. The helper constructor probably declares those two parameters as ref rather than out, and that mismatch is what breaks the build. I do not want to change the helper just to suit this one call; I would rather match its signature here. Passing ref, though, needs the arguments definitely assigned before the call, and they are this method's own out parameters, which start unassigned. So I set both to zero first and then pass them by ref. That also meets the rule that an out parameter be assigned before the method returns, even if the delegate or the worker thread throws inside the try, so a caller never sees an undefined count.

I still need to check how the helper fills in the counts after the query runs, since a constructor cannot keep a reference to a ref argument for later; the code after the try probably copies the values back, and that should be looked at rather than assumed. The notifier, database NotifyChange and TFinancialYearList constructor work going in alongside is probably part of the same effort to get the project building, but it does not touch this method. A test should pin down that with no matching entries both counts come back as zero, and that with a known set of journal entries and ledger lines the two counts match what the query finds.